The follow camera scales the target's whole position by 0.85, so it is pulled toward the world origin and never settles on a target that is far from it. It should ease toward the target from where it is now.

Right now cameraFollow.Update sets transform.position to followObject.position * 0.85f. The result depends only on the target and not on where the camera already is. So the camera sits at 85% of the target's distance from the origin, and the farther the target is from the origin, the bigger the gap. The existing comment even treats the x 8.5 result as an example, and with this code that holds wherever the camera starts. I want each frame to add 0.85 of the current offset, (followObject.position − transform.position), to the camera's position. This is the usual smoothing form. Repeated frames converge on the target instead of a scaled copy of it. The 0.85 factor stays the same, and the zPosition handling after this line is left alone.

The level test has the old fixed values hard-coded, so it needs to change. I start the camera at (1, 2) so that a non-origin start actually matters. Then I check x ≈ 9.7975 and y ≈ 0.045 to three decimals and require z to stay at −10. The time object's expected position is probably tied to the camera, so I express it as camera.position + (0, 0, 8) rather than a literal.